The test scene's water trigger sits near z = -80, inside the area where traffic gets cleared. Water-related tests that push cars or the player into it therefore run where traffic clearing also acts, which can muddy their results. The water needs to sit beyond that cleared zone, and the wrecking and drowning tests need to keep passing.

The scene builder places the Water object at (0, 2, -80), and its box is 40×6×40 with a -3 y offset. The tests aim at it with fixed coordinates: WaterWrecksAndDrownsAndTheBorderClamps moves Car_1, and later the Player, to z = -75. DrowningIsWastedAndRespawnsAtSavePointZero does the same with the Player. That spot is probably inside the radius where traffic is cleared, so the behaviour I want to test overlaps with cleanup. Growing or reshaping the box would not fix that. Moving the water out to z = -300 does, and I'll add a comment saying it lies beyond where traffic is cleared.

Every hard-coded -75 has to follow it, so I'll use -295, which keeps the same 5-unit offset inside the box. The car test also needs the Player moved out near the water first, at 30,0,-295. Otherwise Car_1 is far from the player, and I expect it would be despawned or cleared before it ever touches the water.

The tests should pin down the same things they do now. Car_1's mHealth drops to zero or below in water. The player at y 0.6 stays alive, while at y 0 the player drowns. Drowning shows "Wasted". The X/Z border clamps stay untouched.